When an enemy dies and it has no "enemy down" clip assigned, or no sound manager is present, the death handling fails partway. The rest of the death sequence then never runs, and kill counting and level passing can go wrong. An enemy should die cleanly whether or not that sound is configured.

In the death branch of `XM_DamageHandler`, the code calls `XM_SoundManager.Play2DSound(enemyDown, ...)` without any check. The name `XM_SoundManager` is used both for `SoundVolume` and for the play calls, and it is probably a member that shares its type's name, so it can be null. If it is null, or `enemyDown` is unassigned, that call can throw. Everything after it in the death sequence then never runs, starting with disabling the child colliders and probably the reporting of the kill as well. This matters in scenes or tests that build enemies without a full audio setup.

I'll guard the call at this site. The condition will check both `enemyDown` and `XM_SoundManager` for null, and I'll leave the sound manager itself alone. This follows how `XM_LevelButton` checks `myXM_SoundManager != null` before playing. It keeps the fix local instead of changing behaviour for every caller of `Play2DSound`. A missing clip then just means silence. A test should kill every enemy with `Damage` and assert that coins, the kill totals and the saved max level all update, as the level-pass test does.